The method that stores the returned document-comparison result has two small warts. The local reader is misspelled as `stram`, and the `HttpException` handler builds a message string that nothing ever reads, which likely produces an unused-variable warning. Clean both up so the code reads clearly, without changing what gets logged or returned.

The method wraps `CheckResult` in a `StringReader` named `stram`, feeds it to `dsTrade.ReadXml`, passes the dataset to `db_Process_X801`, and logs the outcome through `classTrade.ClientAction_log`. In the `catch(HttpException Exp)` block, it copies `Exp.Message` into `strMessage` when the message is non-empty. That variable never reaches the log call, which writes a fixed text, and the handler then returns false. So the variable and the bound exception name are dead weight. The compiler probably warns about them.

I'm renaming `stram` to `stream` and changing the handler to `catch(HttpException)` with no variable. I considered adding the message to the log text instead, but that would change what gets logged, and this is meant to be a tidy-up only. The log text, the "失敗" status and the false return stay exactly as they are. There's nothing to test here, because behaviour is unchanged.